The serial receive handler in W_load only understands the host's status reply when all 15 bytes come in a single DataReceived event. A reply split across events, or two replies arriving together, is silently dropped. Meeting mode, channel and attendee count then fall out of step with the host. Every reply should be parsed, however the bytes arrive.

Right now the handler sets COM_fg and then checks data.Length == 15. Only if that holds does it look at bytes 3-4 for "10" and read the mode, channel and count. The serial port gives no guarantee about event boundaries, though. A single reply can arrive in two events, and a 30-byte read can hold two replies. Both cases fail the length check and get thrown away. I'll keep a List<byte> comBytes field on the window and append every read to it. While at least 15 bytes are buffered, I take the first 15 as data, remove them from the buffer, and run the existing parsing unchanged. Leftover bytes stay for the next event.

Since the handler runs on a serial thread, touching the list from only this handler is fine. The frames are cut by count alone, with no resync. A stray byte would probably misalign every frame after it, and that is worth a look later. A test should feed one reply split in two pieces and two replies joined, and expect each reply parsed exactly once.